In the watchtower detail view, tapping the location label or the enemy icon before a report response has loaded throws a null reference error. Separately, the attack report's soldier list is not cleared correctly before it is refilled, so stale soldier entries can remain. Both should behave cleanly.

The click handlers for UI.locationLabel and UI.enemyIcon read _response.XY and _response.uid directly. If either is tapped before a response arrives, or after it is reset, _response is null and the handler throws. I'll guard both. In the location handler I return early when _response is null. In the enemy icon handler I fold the check into the existing condition, so it becomes _response non-null and uid > 0. A test should tap each control with no response set and confirm nothing throws and no navigation happens.

In the attack rendering path, the code calls RemoveChildrenToPool on UI.soldierList, but the lines that follow work on UI.attackContent, for example its soldierState. So the list being refilled is probably UI.attackContent.soldierList. Clearing the top-level list leaves the old entries in the attack list, so I'll clear that one instead. I still need to check whether the top-level soldierList is cleared anywhere else.